The report classes (the usage report among them) no longer build against the current print-settings and platform APIs. They still use enum values and platform checks that the library no longer offers, such as `SettingType.TOTAL`, `BordersType.Rectangles`, `ScalingType.StretchToNPages` and `Platform.iOS`. Each report should build again and behave the same way the others do: report page settings, a border on every page, the adjust-to scaling factor, and a smaller font on mobile.

Today `UsageReport` builds its `AdvancedPrintSettings` with `SettingType.TOTAL`, sets `Borders` to `BordersType.Rectangles`, and tests `ScalingType.StretchToNPages` before applying `AdjustTo`. It also picks the mobile font by comparing `Global.Platform` against `Platform.iOS`. Each sibling report uses a different, apparently stale value: `ReportDefault`, `LoadAndSave` and `stReport` for the setting type, and `Regular`, `ViewAndTable` and `btPearlBlue` for borders. The enums now seem to use `SettingType.Report`, `BordersType.EveryPage`, `ScalingType.Adjust` and `Platform.IOS`, so I am aligning this file with the same names the other reports are moving to.

For scaling, the intent is clearly the "adjust to N%" mode, because the branch reads `PageSettings.AdjustTo`. So `Adjust` is the right member, not a fit-to-pages one. That matters more because `HasScalingFitInto` is false. I am qualifying the platform as `AlveTra.Global.Platform`, which probably avoids ambiguity with another `Global` that this file or the others reference. The `ScreenTypes.Undefined` argument is left as it is. I am also giving `_ClassType` a default of `ClassType.Task`, as the other report constructors do, so that callers that drop the argument still compile.

A test should confirm three things. The page settings come out as report type with borders on every page. Selecting Adjust scaling applies the `AdjustTo` percentage. On iOS and Android the 7pt Arial font is chosen. Any callers still passing the old enum names need a look as well.